The health insurance COM server has two internal helper classes for mapping portal ZP requests and responses. One is named HealthInsuranceExtensions and the other is the misspelled HealthInsuranceExtenstions. Fix the misspelled name and keep a single set of these mapping helpers, so that conversions have one place to live and do not drift apart or make extension calls ambiguous.

Right now this file declares an internal static class HealthInsuranceExtensions with two extension methods. ToPortalZpRequest copies every field of an IDuelHealthInsurancePortalZpRequest into a new PortalZpRequest, and ToPortalZpResponse builds a DuelHealthInsurancePortalZpResponse from a PortalZpResponse. The documented helper class in the same namespace, HealthInsuranceExtenstions, is misspelled. Its summary describes one-to-one field copying, so it probably holds the same conversions. If I rename it to HealthInsuranceExtensions, it clashes with the class here, because neither is partial and both sit in WelreNex.Government.ComServer.HealthInsurance. Two classes offering the same extension methods would also make calls like request.ToPortalZpRequest() ambiguous. So I delete the copy in this file and keep the documented one under the corrected name. I do not rename this one and delete the other, because that one carries the documentation.

Before deleting, I still need to confirm that the kept class maps every field this one does: FileName, FileEncodingCodepage, CertThumbprint, InsuranceCode, ServiceType, IsTestEnvironment, UseCustomPortalEncoding and CustomPortalEncoding on the request side, and IsSupported, IdPodani, Chyba, Vystup, XmlResponse, XmlRequest, ErrorMessageShort and ErrorMessageLong on the response side. The project should then build with the calls resolving to one method. A test should check that each field round-trips through both conversions.